The chart gallery form leaks GDI resources. Each time the mouse enters or leaves one of the gallery thumbnails, the caption label gets a new underlined or regular font, and the font it replaces is never released. The pictures loaded from files into the picture boxes are also not released when the form closes. If someone hovers over the gallery for a while, or opens and closes it several times, GDI handles build up. The form should release what it creates, and hover highlighting and the pictures should look and behave exactly as they do now.

There are four mouse handlers, two for entering and two for leaving, and each finds the Label children of the hovered control and assigns a new Font built from the label's current family and size. The enter handlers use FontStyle.Underline. The leave handlers use the two-argument constructor, which gives a regular style. Each assignment makes a new GDI font and drops the old one without disposing it, so every hover adds a handle. Separately, the images are loaded from files in Load, yet Dispose only disposes components and leaves the Image instances held by ultraPictureBox1 through ultraPictureBox11.

For the fonts I want one helper, SetLabelFont(label, style), that the four handlers call. It records the old font, assigns the new one, and then disposes the old one. That also removes four nearly identical expressions. The catch is the first hover. Until a label gets a font of its own, Label.Font probably returns the inherited ambient font, which is the parent's Font object. Disposing that would break the parent and its other children. So I dispose the old font only when the label has no parent or the old font is not the parent's Font. I could cache two Font instances per label and toggle between them, but that adds state for eleven thumbnails. Dispose-on-replace keeps the handlers unchanged in shape. A label whose font is inherited from a grandparent instead of its direct parent would also be caught by the check, since the parent's Font then returns that same inherited object.

For the images, when disposing is true I go through the eleven picture boxes. For each one I take the Image, set box.Image to null so the control no longer refers to it, and then dispose the image. I do this before base.Dispose so the controls are still alive. I do it outside the components block because the images are not components.

A test should hover over a thumbnail repeatedly and check that the process GDI object count stays flat. It should also check that the parent's font still works after the first hover, and that closing the form releases the picture images without throwing.